In the sound toggle handler in UIMode, the local named `flag` hides what it holds. It is the music state read before toggling, and it decides both the login BGM restart and the button sprite. Rename it so the logic reads plainly, with no change in behaviour.

OnVoiceClick reads AudioManager.instance.GetMusic() into `flag`. It calls CloseMusic(!flag). If `!flag`, it starts the login BGM. It then toggles sound on its own state, from GetSound(). Last, it sets spr_voice to "Ui_Btn_Sound_Close" when `flag` is true and to "Ui_Btn_Sound_Open" otherwise. The name `flag` hides the key point: the value is captured before the toggle, so a true value means music was on and is now being turned off. I rename it to `musicWasOn`, which fits the same cleanup of vague names like `temp`, `num` and `id1` elsewhere in the UI code.

This is a rename only. I leave the order of calls, the conditions, the sprite names and the separate sound toggle as they are. Sound follows its own state, not music's, so the two could drift apart. That is outside a rename, and I don't change it here. A test should check that the sprite and the BGM restart behave the same as before, both when music starts on and when it starts off.